The test helper that answers modal message boxes, input boxes and file dialogs on the UI thread can hang a test run. If a box is answered but a second box opens on top of it before the click lands, the click is lost, and the first box stays open forever because it is already marked as answered and is never looked at again. A queued answer naming a result that the box has no button for also throws. Answered boxes should end up closed even when another box got in the way, and an unmatched answer should fall back to the box's first button.

Right now AnswerBoxes walks Application.OpenForms on each timer tick and skips every form that is not modal or whose Tag is "answered". For a message box it reads the private buttons array by reflection, picks the queued DialogResult or the first button's result, and calls Click. Click posts PerformClick with BeginInvoke so the click happens after the tick. If a nested modal box opens in that gap, the click can be swallowed. The outer form stays marked "answered", so nothing ever clicks it again and the run stalls. Separately, buttons.First with the wanted-result predicate throws when a queued answer does not match any button.

My fix is to have Click record the button and DateTime.Now, keyed by b.FindForm(). When AnswerBoxes meets a form that is already marked answered, it looks that record up. If more than one second has passed, it clicks the same button again and refreshes the timestamp, because Click records again. I don't want to clear the Tag instead, since the box would then be re-answered from the queue and would take an answer meant for a later box. The file-dialog path manages its own mark when the form hides, so I leave it as it is. It goes through Click too, though, so it may get re-clicked as well; I need to check that this is harmless. For an unmatched answer I use FirstOrDefault with a fallback to the first non-null button.

The dictionary never drops closed forms. That is a small leak in a test helper, but I should check that disposed forms that linger don't cause trouble. A test should open a box whose button opens a second box, answer both, and check that both close. A second test should queue a DialogResult the box lacks and check that the first button is pressed and nothing throws.